The CAN controller code has casts that do nothing: a cast on the message register when forwarding a conveyor message, and an int cast on the literal 10 in the one-byte reset payloads. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour.

SendData(ConveyorMsg) forwards its fields to the lower-level SendData overload, casting msg.Register to uint along the way. Register is probably already a uint, or converts to one implicitly, so the cast adds nothing. I still need to check its declared type. If it is a signed type, removing the cast would either fail to compile or change which overload is picked. The two confirmation handlers build a one-byte array initialised with (int)10. The literal is an int constant already, and the compiler narrows it to byte because 10 fits. The cast is just noise. The trajectory graph code has the same pattern, with var xInd = (int)0 and yInd, and a plain 0 still gives an int there, so I'm tidying that up too.

This is purely cosmetic and the emitted values should stay identical. I'm keeping the other casts on canaddr and the address fields. Those are probably real narrowing conversions and may not be redundant. A test should check that the conveyor message overload still sends the same address, register, data and length. It should also check that each confirmation path still sends a single byte of value 10 to canaddr with register 0 and a write flag.